The host's "drag" command always starts at the screen centre, whatever object is named. So a scripted drag on a 3-D model, such as a fighter standing left or right of the middle, does not start where the model is seen. Tests of per-player swipes cannot drive it. A drag should start at the named object's on-screen position, the way "tap" already does.

Today "tap" converts a found target's world position through Camera.main.WorldToScreenPoint and falls back to the screen centre when there is no target. "drag" passes the name to Host.Drag but always starts at the centre and ends a parsed horizontal offset from it. Because of this, a swipe meant for player 1's model cannot be told apart from one meant for player 2's. There is a second problem. For a UI object, whose transform is a RectTransform, the world-to-screen projection through the main camera is probably meaningless, so even "tap" can aim wrongly on UI.

I'll put the point choice in one shared helper that both commands use. It projects a 3-D object through the camera, and falls back to the centre for UI objects or a missing object. For "drag" I'll look the name up with GameObject.Find and end the drag at the start point plus the offset, so the offset stays relative to the start. A missing object still starts at the centre. Host.Drag still reports whether the name was found, and the existing "no active object named" message is kept. A test should drag fighter models left and right by varying amounts and check which player's swipe registers.